In the UI code, singleton instances are reached through inconsistent and unclear accessor names. Some files use `.A`, others use `.Single`, and the same manager (UIManager, TableLoader, BagManager, ChatMng and others) is reached differently depending on the file. We want one readable accessor name, `Instance`, used everywhere for `Singleton<T>` and `MonoSingleton<T>`. That makes call sites self-explanatory and consistent across the UI scripts.

In UIChat, singletons are reached through `.A`. `Start` registers with `MonoSingleton<UIManager>.A.regeditSceneReleaseUI`, `itemTag` calls `Singleton<BagManager>.A.BuildItemName` and `Singleton<TableLoader>.A.GetRow<ItemTemplate>`, and sending calls `Singleton<ChatMng>.A.SendChat`. Other UI scripts, such as UIErnie, use `.Single` for the same base classes. A reader can't tell that `A` means "the instance". It also collides visually with unrelated members called `A`, such as `GameTime.A` or `itemBase.A`, which I must leave alone.

I'm standardising on `Instance` in every caller rather than keeping aliases. Leaving `A`/`Single` beside it would keep the confusion going. The rename only applies to the singleton accessor on `Singleton<T>`/`MonoSingleton<T>`. The singleton base classes probably need to expose `Instance` as well, and that still needs a check. The same substitution is also needed in UIShare, UIShop, UIErnie and other callers. Behaviour should not change: the chat send path still clears `m_input` and `m_listSendItem` on success. A successful compile with no remaining `.A`/`.Single` singleton references is the main check. A quick test that sending chat and building an item tag still work would confirm it.